Printing and exporting records don't work. The print dialog and the export-to-file dialog (CSV or password-protected Excel) need the records of the current folder, or just the selected ones. They need them as plain field values rather than list-view rows, so each record can be written or printed next to its field titles.

Right now GetRecords in frmMain hands back ListViewItem arrays, either the selected items of livRecord or all of them. Every consumer would have to dig through SubItems itself. The print code indexes records as mRecords(index)(i) alongside mRecordTitle(i), and the export builds rows of String() next to GetRecordTitle. So a jagged array of strings is the natural shape, and it keeps PrintRecords independent of the ListView. I'd rather convert once here than keep the ListViewItem return and have PrintRecords and frmExpToFile each reach into SubItems.

I pick the collection with If on blnSelected, cast it to IEnumerable, then project each item's SubItems to their Text. Each row should line up with the title row's columns. That probably holds if GetRecordTitle reads the same columns, and it still needs a look. When nothing is selected, the selected path returns an empty array, and the forms disable rbSelRecord in that case anyway. A test should check the row count for both flags and that the values come back in column order.